When refreshing the Russian economy news feed, a failed download (one that returns nothing) wipes the list the user already sees. Loading more items while scrolling also doesn't show the new rows properly. The feed should keep its current content on failure and show appended items correctly.

In UpdateContent I call DownLoadService.GetEconomicRusssia and assign its result to both ListOfRussianNews.list and the adapter's own list, with no check on it, before notifying on the UI thread. If the download fails and returns null, which probably happens on network errors, the adapter loses its data. Any later access to list.Length, such as in the paging code, would then probably throw. Guarding the assignment so it runs only when the result is non-null keeps the previous items. I still call NotifyDataSetChanged either way, which is harmless.

In the load-more path, after appending I call NotifyItemRangeChanged(last_lenght, lenght). That tells the RecyclerView that existing positions changed, not that rows were added, and the second argument should be a count, not a length. I'll use NotifyItemRangeInserted starting at last_lenght, with a count of this.list.Length minus last_lenght, so the count comes from the real list size. A test should check that a null download keeps the old items, and that paging reports an insert of exactly the number of appended rows.